The menu tests carry their own private copies of small helpers: one that opens the main menu, one that clicks the middle of a rectangle, and one that reads the texture name of a named GUITexture. Other test files repeat the same steps inline, and almost every menu test opens the menu and then clicks the same few buttons one line at a time. Those helpers should be shared by all the test files, and the menu tests should say in one line which buttons they click to reach a screen. What each test checks must not change.

Today the menu tests define, among others, three private statics. `Open` starts level 1, steps two frames and returns `mainMenuGUI.mmg`. `ClickIn` clicks the centre of a Rect and steps three frames. `Texture` finds a GUITexture by name and returns its texture's name. Almost every test calls `Open()` and then a chain of `World.ClickOn` calls, such as play then newGame, or options then language, before it asserts anything. The start tests read a texture name inline through `World.Find<GUITexture>("play").texture.name`. The subtitle and checkpoint tests have their own copy of a walk helper inside `SaveLevel`.

The cause is that the shared `World` class mostly builds scenes. Its only helper for playing them is `ClickOn`, so each file grew its own. I'm widening `World` to cover playing a scene too. That means an entry point that opens the main menu and clicks a list of named buttons in turn, plus shared versions of the rectangle click and the texture-name read. The menu tests and the start tests both use these, and the subtitle tests use a shared walk helper.

I could make the existing private helpers public and leave them in the menu tests class. But the other files would then depend on a test class rather than on the helper class, and the repeated chains of clicks would remain. Putting the main-menu entry on `World` with a `params string[]` of buttons removes both problems, and it keeps `Host.StartLevel(1)` followed by `Host.Step(2)` exactly as `Open` does now. `ClickIn` keeps its three-frame step, and the texture read stays a lookup by name. Keeping the same frame counts matters most, because the menus animate and load across frames and the assertions depend on that timing.

One catch is that `Open` returns the menu instance and the new entry does not. Returning it would be odd after clicks that may load another level. For example, play then continue lands on level 6, and play then loadGame then loadGame3 lands on level 7. The two options tests need the instance, so they read `mainMenuGUI.mmg` after the call instead. Those tests only click into option submenus, which probably stay within the menu level, so that static should still point at the live menu. I'll confirm this by checking that the later `menu.difficulty` assertions still hold. The first test calls the entry with no buttons, which has to behave exactly like the old `Open()`.

Other things move with this. `StartTests` switches to the shared texture read. `SubtitleTests` uses the shared walk helper, which now takes a height as well, and a `SaveLevel.NewGame` that sets the keys New Game leaves. `SaveLevel` is rebuilt from the shared player, control, subtitle and trigger pieces. Once nothing calls them, I remove the private helpers in the menu tests, and I import no new types.

No new test is needed. The existing menu tests pin down the behaviour: which GUITextures are shown after each click, the Czech and English texture names, the quit dialog's yes and no, which level loads, and the prefs written. If every one of them passes unchanged through the shared helpers, the refactor has kept the same frame timing and the same clicks.